The opaque standard-library structs in the std namespace carry meaningless single-letter names (p, s, t). This makes code and tests that hold strings hard to read. They should be named after the C++ types they represent, so callers can tell a string from an allocator at a glance.

The std namespace declares several opaque layout structs. Three of them have unclear names: p is 28 bytes, and s and t are 1 byte each, next to o and the already meaningful _String_base. The 28-byte p is clearly the string object. Tests treat it that way: they construct it from a C string, copy-construct it, read its characters and length, and compare its pointer against the inline buffer at offset 4. So I'll name it basic_string. The two 1-byte structs become allocator and _String_val, matching the remaining members of the MSVC string family.

Sizes and LayoutKind.Sequential stay exactly as they are. Only the names change, so marshalling and offset arithmetic are unaffected. Every reference to std.p, std.s and std.t elsewhere needs updating. This goes with the broader renaming of Module helpers, such as dc and dd to Construct, dg to c_str, and dk to size. The copy-constructor test for short and long strings should still pass against the renamed type, which confirms the layout assumptions survived.